The elevator update in the Elevator class is hard to read because its locals are named num, num2 and num3. The reader has to work out that one is the ride's progress and the others are the heroine's scale. I want these renamed so the code says what they hold: the progress through the ride, and the Violett scale computed for the current direction. Behaviour must not change. Scale, position and normal must come out exactly as they do now, going down and going up. The point is that later fixes to the elevator can be made with confidence.

In the moving branch, num is first set from Mathf.InverseLerp over durationTime and currentTime. It is then overwritten with the animation clip's time divided by its length, and that value drives both lerps. num2 is the scale while going down, interpolated from upScale to downScale. num3 is the scale while going up, from downScale to upScale, after upScale is forced to 1.9125. Each scale is written to ViolettController.transform.localScale and Violett.Scale. The same fraction feeds the OverrideNormal lerp between upNormal and downNormal.

I'll rename num to progress, which matches the comment already describing it. num2 and num3 both become violettScale, since they mean the same thing. They sit in separate if/else-if blocks, so the shared name doesn't clash in C#. A separate name per direction would only suggest a difference that isn't there. I'm leaving the dead InverseLerp assignment in place even though it is immediately overwritten. Removing it, or deciding which progress source is right, is a behaviour question, and this is meant to be a pure rename. The same goes for the hard-coded 1.9125 and the clip name strings. No other file uses these locals, so nothing else needs updating.

Since this is only a rename, a test should pin down that the outputs are unchanged. Going down with the clip a quarter through, the scale should be Lerp(1.9125, 0.85, 0.25) = 1.646875, per the existing comment. That assumes upScale and downScale hold those values. Going up, the scale should end at 1.9125 at full progress. In both directions transform.localScale and Violett.Scale should stay equal, and the normal should interpolate with the same fraction. I'll also check that every former num use became progress, so neither lerp was left reading a stale value.